In HTML files, spell checking replaces words in the wrong place. When a misspelt word also appears earlier on the line, for example inside a tag's attribute, inside a longer word, or inside a replacement just made, the replacement lands on that earlier occurrence. The unchanged word stays and the markup or a neighbouring word gets corrupted. Also, a tag such as tbody is treated as a body tag, so the rest of the page is checked or skipped incorrectly. Each replacement should land exactly where the reported word stands.

Today the line's text is built by dropping everything before textStart and every tag, so the text that gets tokenised no longer has the line's offsets. Each word is then located with line.IndexOf(word, nStart), but nStart stays at the string's start offset for the whole loop. That finds the first occurrence anywhere after that point. In "<a title=\"wrld\">xwrld wrld wrld" the first wrld found is in the attribute. If xwrld were checked first, it would be the tail of xwrld. After wrld becomes w, a later search can hit the wrong spot again. Separately, inBody flips for any tag whose text contains "body", so tbody turns body checking off.

I would rather keep positions than search better, so I'll blank instead of drop. The text starts with textStart spaces, and each tag up to its '>' becomes spaces so its width is kept. With text aligned to the line, nStart can follow the tokens. It advances by word.Length + 1 per token, assuming one delimiter per token, which is probably how the splitting works. Runs of blanks then give empty tokens that still advance nStart by one, and the Length > 1 filter skips them. After a replacement, nStart also moves by replacement.Length - word.Length, because the line copy changes length. For the tag name I'll take the tag text, strip a leading '/', and compare its first space- or tab-separated word to "body" exactly. I still need to confirm that the text pieces between tags add up to the right widths, including the '>' kept by the tail.

A test should open "<body><tbody><a title=\"wrld\">xwrld wrld wrld</a>". It should ignore xwrld, replace the first wrld with "w" and the second with "world", and expect the attribute and xwrld untouched: "xwrld w world".